Several test classes each carry their own copy of the same scene steps: walking a player in a direction for a while, and building a trigger zone that holds once a player enters. These copies have started to drift apart, for example in whether the zone size can be set. One shared version is wanted so that every test sets up these steps the same way.

Right now LevelTests has private Walk and Zone(center, size) helpers. WorldTests has its own Walk. EnemyTests has Zone(at), which never sets the BoxCollider size, so it keeps whatever default the collider has. EnemyTests' laser test and PortalTests' portal test spell the same steps out inline. Each copy is small, but they have already diverged. Zone in EnemyTests has no size parameter, and the portal test fetches ConditionZone again each time it needs it. I'll put a public static Steps class next to Peek, holding Walk and the sized Zone that returns the ConditionZone component. Files can then reach these with "using static Steps", so calls to Walk and Zone read the same as before.

Edge cases follow from that. EnemyTests' callers need an explicit Vector3.one, so I need to check that this matches the collider size they relied on before. PortalTests releases movement with Host.Release rather than Press(zero), so I'll keep its own move calls rather than swap them for Walk. The existing tests should pass unchanged. That is what pins the helpers down.